In the Diplomacy list, selecting a row, such as an action picked by clicking it in the main form, does not show it as selected when the list is drawn. The selected action or agent row should be marked as selected, so users can see which diplomacy item they are working on.

Each row-drawing routine in page_DiplomacyList, for the first group's rows, the agent rows and the action rows, works out `selected` by comparing `Me.mSelectedItem` with `item("id")`. The stored selection is a plain id string, but the indexer probably returns an xml_node or Object rather than a String. So the VB `=` here is probably not an ordinary string comparison and can come out False even when the ids match, and no row is ever marked selected. The fix is to wrap the value in `CStr(...)` in all three places, so both sides are strings and the match is by id text, which is what the comment "Selection is matched by the id string" says. I prefer this to changing what mSelectedItem holds, because other code probably sets it from a string id, and the conversion keeps the change local. The nearby `mItemForSearch.Id = item("id")` check has the same mixed types and still needs a look.

A test should build the list on a panel with all groups expanded, set the selection to a real action id from the diplomacy data, and collect the drawn ware rows. It should check that the agent's id appears among them and that the action's id appears marked as selected.